When a user turns off "save password" for a repository connection, the stored repository preferences still hold the old encrypted password. Only the flag flips. Once saving is turned off, the stored password should disappear from the preferences, so a credential the user no longer wants kept is not left on disk.

StoreRepository writes the repository entry and saves it to disk right away. Its documented rule is that keys not written in the call keep their old values. When the connection info says to save the password, it puts the encrypted PASSWORD. When it says not to save, nothing touches PASSWORD, so the value from an earlier store survives. The result is an entry whose savepassword says false but still carries a password. I'll add an else branch that removes PASSWORD, and update the doc comment so this exception to the "keys keep their values" rule is stated.

I prefer this to clearing the whole entry before writing. That would drop unrelated keys other code may rely on. The Remove call should be harmless when no password was ever stored, though that needs a quick check. The test connects with a password, then changes the properties through ChangeTeamRepositoryProperties with SavePassword false. It reloads repository.prefs from disk and asserts that savepassword is "False" and password is null.